Node emulator equipment is never reused from the device inventory. Each time one is requested, the lookup searches under the battery equipment type, so an existing node emulator is not found and a new one gets built. Existing node emulators should be found and reused.

The factory method calls Equipment.FindEquipmentInDeviceInventory with EquStdInfo.InfoBattery, then casts the result to EquipmentNodeEmulator with "as". The comment above that call already spells out the effect. Only an inventory entry that is an EquipmentNodeEmulator is reused, and anything else turns into null. If the lookup filters by the info type, it can only return a battery or nothing. The cast then yields null, and the method falls through to building a new node with a possibly null site. That looks like a copy-paste slip from the battery equivalent. The fix is to pass EquStdInfo.InfoNodeEmulator, and the misleading comment goes with it.

I keep the "as" cast and the null branch. The lookup can still miss by anID or equUid, and a creation path is still needed then. I should check that InfoNodeEmulator is the info registered when node emulators are created, because otherwise the lookup still misses. A test should add a node emulator to the inventory and confirm the same instance comes back for the same anID and equUid. It should also check that a battery with matching ids is not returned.